The enable handlers for the sheet-metal junction commands keep their result in a local named only `flag`. In the handler for removing junctions the same name holds the final enabled state, so a reader cannot tell what either boolean means without working through each loop. I want both locals renamed so their purpose reads at a glance. The behaviour of both commands must stay exactly as it is. This is a readability-only cleanup.

The first handler sets a local `flag` to true when a selected edge is not deleted, has an `INominalEdge` master, and passes `SheetMetalGeometry.IsEndEdge`. It then enables the command if `SelectedSheetMetalJunctions.Count >= 1` or that boolean is set. So the local really answers "is there a qualifying end edge", and I'll call it `hasEndEdge`. The second handler, `ExecuteSheetMetalRemoveJunction`'s enable counterpart, sets its local to true on any live junction and back to false, stopping the loop, at the first live `Bend`. That value is assigned straight to `Enabled`, so `enabled` is the honest name there. A name like `hasLiveJunction` would be wrong, because the bend veto flips it back.

I'm not going to restructure anything. The non-short-circuit `|` stays. Both operands are already computed bools, so it matches a logical OR, and the existing comment already says so. I also won't rewrite the loops as LINQ, because that risks subtly changing the bend-veto ordering. Both locals are method-scoped, so no other code refers to them and nothing else needs to change.

Tests written against these enable handlers should pass unchanged. They should cover an end edge with a master but no junctions (enabled). They should cover a deleted end edge alone (disabled). For removal they should cover a live non-bend junction (enabled), a live bend alongside a live non-bend (disabled), and a deleted bend next to a live non-bend (enabled).